Every UI test that plays a fresh role has to get it past naming and the opening first. Some tests write this out by hand with fixed waits, and the chat tests keep their own copy plus a helper that waits until a role is at its menu. Tests also share saved settings through per-account files in the common temp folder, so one run can leak into the next. All tests should start from a clean slate and use one dependable login sequence and one menu check.

Right now ChatJobTests holds a static Login array and a static AtMenu(server, user) helper. Login waits up to 30 s for RandomNameBtn and for _skip instead of sleeping a fixed 4 s. AtMenu locks server.Host.State and checks for a session whose role matches the user and has no BulletinsDue. The season, sign-in, shop, activity and match tests each repeat their own "wait 4" version of the login, and Server.Play points PLAYERPREFS_FILE at "prefs-<account>.json" in the shared temp path, so settings left by an earlier run carry over.

I'm moving Login and AtMenu onto Server. They belong to the harness, not the chat tests. AtMenu becomes an instance method because it only needs Host. After that the chat test uses Server.Login and server.AtMenu("chatb"). The other tests switch to the until-based login, which means they wait on the real button rather than on timing. Several of them pass Login straight into Play's params list next to plain strings. Play does not accept that yet, so it needs to treat a string[] step as a run of commands. I'll update its comment to say a step can also be a list. Tests that already use Concat(...).ToArray() keep working as they are.

For isolation, each Server gets its own temp subdirectory for prefs, created when the server is built and deleted recursively in Dispose after Host.Stop. Both the process path and the in-process driver path have to use it. Tests that reuse an account name within one server still share prefs, which is what they expect. What the tests should confirm is that every one of them still passes with a clean prefs folder and the shared login, whether run one at a time or together.